The compile logic and the BL value converters are full of casts that change nothing: values cast to the type they already have, interface casts that add no information, and number widenings that happen anyway. They make the code harder to read and hide the real types. Remove these redundant casts so the code says plainly what it does, with no change to the resulting options, patched data blocks or converted values.

In this file, the options lookup passes ((BLVersion)(mvoEntry.Version)).ToString() to GetFPSEnabledOptions. If Version is already a BLVersion, as I believe, the cast is a no-op and the string is the same either way. I still need to confirm that before I drop it: if Version were an integer, removing the cast would change the text from an enum name to a number. The LED patching step does the same kind of thing. It casts dataBlk.BlockType to int both for the dictBlkParam.Keys.Contains filter and for the index. That only makes sense if the dictionary is keyed by the same type as BlockType, which the compiler will check. Note that the filter and the index do not have to change together, as the lookup would still find the keys the filter just accepted. The FPS options still go into pcrMVOEntry.Options first, and the PMSM branch stays as it is.

The converters follow the same pattern. Calls on INodePath and INode can go directly to dlField and to the records, so the interface casts can go. Convert.ToString has no overload for uint or ushort with a base, so the compiler picks the long or int overload on its own and the hex output stays the same. Tests should pin that 0x012F gives "012" and that an all-F value gives "0", and that an entry's option list and the patched LED sizes do not change.